When Classroom Manager is opened before its setup has been done, it shows the "yet to be setup" message and should return to the main menu. Under Mono the main menu can be left unusable afterwards, so the user cannot open Classroom Manager again. Returning to the main menu must leave it visible and usable.

In Class_Room_Manager's Shown handling, an empty Tbl_Sign_Department (MaxRowSV = -1) shows the MsgBox and then calls Me.Close() directly. FormClosing then syncs portraits and returns to the main menu. Under Mono, Shown runs inside Show, before the main menu has hidden itself. So the close and the return to the menu happen first, and the hide that follows probably leaves the menu hidden or unusable. I would rather defer the close with BeginInvoke than reorder the main menu's Show and hide logic, because that keeps the fix inside this form and leaves the other areas alone. I also update the comment to explain why the close waits until Show has returned.

A test runs area 51, then goes back to the main menu like a user would. It finds the list that holds entry 51, chooses it, and opens the area again. This needs a "menu back" step in Area_Steps and a Menu_Back step in Class_Steps that reports the menu's Visible state. The test should pin down that there is no ERROR or UNUSABLE output, that the setup message appears exactly twice, and that the output contains "MENU shown True".